Entity marking in this theme class is scattered: the property getters and setters of DefaultStyle and StyleDelegate, plus the ThemeItems and AttributeName properties, each carry their own [Entity] attribute. The aim is to mark entities at the class level, as the other styles, theme items and operation data do, so change notification stays consistent.

Right now [Entity] sits on the get and set accessors of DefaultStyle and StyleDelegate, and on the virtual ThemeItems and AttributeName properties. The new Style, ThemeItem, SpatialOperationData, CategorialTheme and QuantityTheme classes put [Entity] on the type itself. CategorialTheme and QuantityTheme use FireOnCollectionChange = false there. Mixing per-member and per-type marking probably wires the aspect twice or unevenly. So I am removing the member-level attributes from this class rather than adding more. Whether this class or its base ends up carrying a type-level [Entity], and whether the aspect still covers these members afterwards, still needs checking.

The edge cases are StyleDelegate, a delegate-typed property, and ThemeItems, an IEventedList. I need to know whether the aspect should bubble collection events for it. A test should pin down that setting AttributeName or DefaultStyle still raises property-changed events. It should also check whether changes to ThemeItems bubble, to match the intended FireOnCollectionChange behaviour.